The game screen doesn't compile against the LS library. Control and the other helpers are nested inside the LS class, not in a namespace of that name. The scenery-change calls also use a method name that Control doesn't have. The game screen should build again and still change screens as before: back to the Title, to a scripted scenery, and to Clear.

The file starts with a plain using directive for com.dornetro.unityLibraries.LS. But LS is a partial class inside the com.dornetro.unityLibraries namespace, and Control, ISceneryBase and SceneryBase are nested inside it. So that directive can't bring them into scope, and GameScript can't even resolve its own base class. The library's method for switching screens is spelled changeSencery; it queues the name and sets changingScenery. The back-key handler and the "changescenery()" script command call changeScenery, which doesn't exist. The "gameclear" case a few lines below already uses changeSencery.

I'll switch the directive to using static, which the new Title and Main scripts also do, and call the spelling the library actually has. Renaming the library method instead would touch every other caller. A test should pin down that the back key queues "Title" and that a script command queues command[1] as changingSceneryName.